When an imported value is blank and its matching definition has a default, the default never reaches the imported value, so the blank stays. Also, while a new file is being loaded, the wizard's Next button stays enabled, and the user can move on before the data is ready. Both should be fixed.

In the loop that matches each value vb against its definition vb2, the code checks whether vb.Val is null or only whitespace. If vb2.DefaultValue is set, it then assigns that default to vb2.Val, which is the definition's own Val, and not to vb.Val. The value being checked stays empty, and the definition probably gets a Val it should not carry, which could leak into later matches. The fix is to assign vb2.DefaultValue to vb.Val. A test should give a blank value whose definition has a default and check that the value ends up holding the default. It should also check that a non-blank value is left unchanged.

In the load routine, gs1099 is emptied and richTotal is cleared before the headers are checked, so a rejected file leaves the table empty. Next stays enabled during this, so the user can advance with an empty or half-loaded table. I'll call WizButtonsDisableNext right before the DELETE. I still need to check that the success path enables Next again.